Batch template application checks for the Multi document type, which is being dropped from the results document type enum. Results documents need to keep accepting the analysis and report templates stored in their scalars, and overlay and control chart documents must still be rejected with an error notification.

ApplyBatchSelectionsToDoc lets only documents whose DocType is ResultsDocType.Multi receive templates. Anything else gets an error notification and false, with a suffix naming the template type for Overlay or ControlChart and an empty suffix otherwise. Multi = 6 is being taken out of the enum, so this comparison would no longer compile. Results, Experiment and ResultsDocument are all aliases of ResultsOrExperiment, so that value is what a results document now carries. I'll compare against ResultsOrExperiment and update the summary to say "results documents" instead of "Multi documents".

Comparing against ResultsOrExperiment rather than one alias reads as the real value, and any alias gives the same behaviour anyway. A subtle point is that experiment documents now pass the gate too, since Experiment shares that value. Other uses of Multi across the solution also need updating, and probably also any persisted data or switch statements that rely on the value 6. A test should confirm that a ResultsOrExperiment document has its templates applied and returns true, and that Overlay and ControlChart documents still return false with their specific error suffix.